The menu pane's quick search finds too little. Today it matches only a client whose client number or personal ID equals the text exactly, or whose first or last name contains it. It cannot find a company by its company name. It ignores the system filter chosen in the menu pane, so "my clients" still shows everyone. It treats a multi-word query such as "quickfind aps" as one literal string. The quick search should find clients by each word of the text, include companies by name, and respect the current system filter, the way the database's client search already does elsewhere.

The quick search view model currently takes a plain search delegate, and AppServices supplies it through SearchClients. That method queries context.Clients with an exact match on ClientNumber or Ssn, or Contains on FirstName or LastName. It orders by LastName and caps the results at SpeedSearchMaxResults (20). Company names are never searched, the text is not split into words, and nothing looks at GetCurrentSystemFilter. The database already has a SpeedSearchClients procedure that handles word-by-word matching across names, company name, number, personal ID, signature and e-mail, and that narrows by client or office ids. I want the quick search to go through it instead of growing the LINQ predicate.

I'll give SpeedSearchVM the Unity container and let it do the search itself. It resolves IAppServices and ISystemFilterDataProvider and builds the id lists that fit the filter: client ids for MyClients, the active administrator's office for MyMainOffice, the administrator's offices for MyOffices. An empty list narrows nothing in the procedure, so when there are no ids I pass "0" so nobody matches, rather than everybody. I split the text on whitespace with empty entries removed, so leading, trailing and doubled spaces don't create blank words. I take the first 20 ids, load those clients, and return them in the procedure's order, not re-sorted. The old SearchClients and its constant go away from AppServices, and GetSpeedSearchControl passes the container.

The test should pin down several things. Two companies named "Quickfind … ApS" are found by " quickfind  aps ". A private client whose first name is "Quickfind" is not, because "aps" must also match. With the All filter both companies come back in order. The first result's ClientFullName reads "QS-Mine Quickfind Byg ApS". Switching to MyClients leaves only the company assigned to the active administrator. The filter is stubbed on the mocked IAppServices before each search, so one view model covers both filters.